After a won race, the trophy is not reliably retracted before the normal post-race flow continues, even though the flow is meant to be "trophy shown, then hidden, then the base flow". The trophy should always retract first, without replaying or adding delay when it is already gone.

When a race is won, the workflow is wrapped so that `showTrophy(600.millis())` runs and then flatMaps straight into `baseWorkflow()`. The comment says the trophy is shown and hidden, but nothing in this chain calls `hideTrophy()`. Whether the trophy goes away therefore depends on what `showTrophy` does internally. I chain `hideTrophy()` between the two steps so the sequence matches the stated intent.

The complication is that `showTrophy`'s animations may already play the trophy backwards and deactivate `winningBoxRc`, probably on some paths. If so, calling `DOPlayBackwards` again and waiting out the reverse-animation delay would replay the retraction on a hidden box or stall the flow for no reason. So `hideTrophy` returns `Future.successful(F.unit)` immediately when `winningBoxRc.gameObject.activeSelf` is false. I put that check inside `hideTrophy` rather than at the call site, so any caller gets the same protection.

A test should check three things. The box is inactive before `baseWorkflow` starts. There is no extra wait when the box was already hidden. `baseWorkflow` runs exactly once.